When a cheque exchange (canje) includes bank transfers, the save looks up the bank account with the wrong field on each transfer line. It takes the line's number, narrows it to a short, and searches the bank accounts with that value. So it either fails with a missing-account error or posts to the wrong account. The reference written for each transfer also comes from the wrong text field. Transfers should book against the bank account the user picked and carry the user's observation. The account-lookup helper should also build cleanly now that its cost-centre value can be null.

In the transfer loop, each CanjeTransferenciaLineaDTO with a non-zero Monto is resolved by casting tr.Numero to short and matching it against Cuebancos.Numero. The line already carries the chosen bank account in CueBan, so Numero is the wrong source. It may be a document or operation number, and the cast can truncate it as well. The reference tuple element takes tr.Concepto, but the text the user enters for the transfer is Observ. I am switching the lookup to tr.CueBan and the reference to tr.Observ, still falling back to an empty string when it is null. The missing-account and missing-rate error paths stay as they are.

I could keep Numero and add a range check before the cast, but that would still query the wrong key. Using CueBan directly also removes the cast, since it is already the type Numero is compared against. The caller probably needs a look to confirm it fills CueBan and Observ and not Numero and Concepto.

Separately, the helper that returns Tipo, Cuenta and Cencos from the latest matching movement now gets a nullable Cencos from the projection. It probably has to become GetValueOrDefault(), so a null cost centre turns into zero where the tuple expects a plain value. Callers treating zero as "no cost centre" should be checked. A test should save a canje whose transfer has different Numero and CueBan values. It should confirm the entry posts to the CueBan account's Cuenta with Observ as the reference, and that an unknown CueBan returns the failure tuple.